When the last bite starts a spreading chain that will fill the board, the game can show the "you lost" screen before the spread finishes. Instead, the result should only be judged after the chain has stopped, so that a board filled by the final bite counts as a win.

The end-of-level check in the per-frame path fires when bitesAmount reaches 0 or totalInfekted.length equals totalBlocks. It then adds 0.05 per frame to zeroBitesTimer and checks the result once that passes 2, which is roughly 40 frames. Each new infection already resets blBoardTimer and scoreTimer, so the board lock and the combo payout wait for a chain to settle. zeroBitesTimer is not reset, though. After the last bite, that 40-frame delay starts right away. If the spread takes longer, the result is checked while blocks are still turning, and the player loses.

The fix is to set zeroBitesTimer to 0 in the infection handler, next to the other timer resets, so the delay counts from the last bite or infection. I could add a separate "chain still spreading" flag, but the timer reset reuses the same idea the board lock already uses. _MainGame and _MainGame_DEMO have the same handler and need the same change, plus updated comments. Tests should leave one bite on a one-colour board, click, and assert the win sprite appears, youlost does not, and the level advances.